The save/load code for loan plans is hard to read. The helper that turns a loan into a tab-separated line is misspelled "Load" where it means "Loan". It also starts its expression with a stray empty string. When a line is read back, the loan type is rebuilt by casting a magic 0 or 1. We want the same file format and behaviour with clearer, intention-revealing code.

Right now the save loop calls getLineFromLoadInfo for every item in lvLoan. That helper builds the line by concatenating Type, Loan, Months, Rate and so on with tabs, behind a leading "" that does nothing. I'll rename it getLineFromLoanInfo and update its only call site in the save loop. It's private, so the rename stays inside this class, but I'll still search the project for any other reference. Dropping the "" is harmless because the first operand, Type.ToString(), is already a string.

On the load side, the type is currently set with (LoanType)(values[0] == BenXi.ToString() ? 0 : 1). That depends on BenXi being 0 and BenJin being 1. Choosing LoanType.BenXi or LoanType.BenJin directly keeps the same mapping, including sending any unrecognised text to BenJin. This fits with the other forms, which are moving from Type == 0 to Type == LoanType.BenXi. A test should round-trip each loan type through save and load and check that Type, Loan, Months and Rate come back unchanged.